The test project has an identical helper for running a parameterized SQL statement against the test company database, copied into about ten test classes. Each copy has to be kept in sync by hand. Tests should share one definition so fixes and changes apply everywhere at once.

Right now this test class, like many others in the suite, declares its own private static Ejecutar. It opens an OleDbConnection on clsConexion.miConexion.cadenaConexionBD, adds each value as a "?" parameter in order, and runs ExecuteNonQuery. The copies are byte-for-byte the same apart from an occasional doc comment. Several of these classes already derive from BaseDatosPrueba, which sets up the test database, so that is the obvious home. I'm making Ejecutar a public static method there rather than a protected instance one. Some classes, including this one, don't inherit from it: this one holds a bd field and disposes it. A using static import of Enterprise.Tests.BaseDatosPrueba lets those classes keep calling Ejecutar unqualified.

Every copy gets deleted. Subclasses pick up the inherited static with no extra work, and the non-derived ones get the using static line. BaseDatosPrueba needs System.Data.OleDb added. The helper's behavior does not change, so the existing tests that seed data through Ejecutar are the check. They should still compile and pass. The remaining local helpers such as Valor stay put.